The player ship movement class has picked up names and punctuation that make it harder to read than it should be. The local that holds the intro play state is called `portalState`. The value returned by the field service's screen-position lookup is called `eventPos`. The finger-offset parameter is named after its type, and the movement-lock parameter is called `active` even though it means "locked". Several expressions and return values are also wrapped in parentheses that do nothing. I want the names to say what things are and the redundant parentheses gone, with behaviour exactly as it is now.

The class subscribes to the intro play state in Start and unsubscribes from it in OnDestroy. Both places fetch it with `GetState<IntroPlayState>()` and store it in a local called `portalState`. Nothing in those lines has anything to do with a portal, so a reader expects some other state and has to check the generic argument. I'll rename the local to `introState` in both methods, and rename them identically so the subscribe and unsubscribe paths keep mirroring each other. The comment saying OnDestroy relies on the same assumption as Start is easier to trust when the two blocks look the same.

In the boundary check, the result of `fieldService.Reference.GetScreenPosition(position)` lands in `eventPos`. Only its x and z are copied into `newPosition`, which then goes back to `transform.position`, so it is a world-space position and not anything tied to an event. `worldPosition` describes it better. I'm not renaming `GetScreenPosition` itself. It belongs to the field service, and changing it would reach into other code I'd need to look at first. This task is meant to stay inside this one file.

`UpdateFingerOffset(Vector3 vector3)` names its parameter after its type, so it becomes `offset`. `LockPlayerMovement(bool active)` is more misleading than that. The value goes straight into `playerMovementLocked`, so true means locked, yet "active" could easily be read as "movement active". Renaming it to `locked` makes call sites and the body agree. Both methods are public, but C# parameter names only matter to callers that use named arguments. That is probably uncommon for these two, but it is worth a quick search before settling on the names. If anything passes `active:` or `vector3:` by name, it has to be updated too.

The redundant parentheses are around `ray.GetPoint(distance)`, around the two `Vector3.MoveTowards` calls (one in the per-frame move, one in the move-back coroutine), around the `CheckBoundaries(target)` assignment, and around the returned `newPosition`. None of them groups anything, so taking them off cannot change evaluation order or values. I'm leaving the logic alone on purpose. That includes the parallel-ray fallback that the comment describes, the 0.1f squared-distance loop condition, and the fact that the loop never ends when moveSpeed is 0. Those are separate concerns, and mixing a behaviour change into a readability pass would make both harder to review.

Edge cases are few because this is renaming and punctuation only. I need to make sure each renamed local doesn't collide with an existing field or parameter in its scope. `introState`, `worldPosition`, `offset` and `locked` should be checked against the class's fields. `offset` in particular sits next to `fingerOffset` and `lerpedOffset`-style names, so I'll confirm there's no field called exactly `offset`. Event subscription is unchanged: the same handlers are added and removed on the same state object.

For tests, the useful thing to pin down is that behaviour is identical. Entering and exiting the intro state should still invoke `OnIntroEnter` and `OnIntroExit`, and destroying the component should stop those calls. `LockPlayerMovement(true)` should still set `playerMovementLocked` to true. `UpdateFingerOffset` should still store its argument in `fingerOffset`. The boundary clamp should still copy x and z from the field service's result when `hit` is true. The coroutine should still snap to the target position at the end. A successful compile plus the existing play-mode checks should be enough to cover it.